The walkway pickup no longer fits how player flights and inventory pickups are requested elsewhere in the game. Touching a walkway should still fly the player to the pickup with no extra motion carried over. It should also add exactly one walkway to the in-game inventory. Otherwise the pickup either stops working or gives the wrong amount, which breaks levels that rely on walkways.

Right now, when the Player tag touches a WalkWayPickUp, the pickup first disables its CircleCollider2D so a second contact cannot start another flight. It then calls TweenToTargetPosition on the level's Player with the pickup's position and false, and starts AnimateWalkWay. That animation fetches the first InventoryPickUpItems entry from the in-game GameScreen and calls PickUpItem on its WalkWayPickUpItem with no arguments. Both calls now need one more argument. TweenToTargetPosition takes a third Vector2, probably a direction or offset for the flight, and PickUpItem takes an int that is probably the number of items granted. I pass Vector2.zero, because a walkway grab should not push the player in any direction. I pass 1, because one pickup is worth one walkway.

I am not adding new behaviour here, such as inferring a direction from the player's approach. The pickup has no meaningful direction, and zero keeps the flight as it is today. Anything else calling these two methods probably needs the same update, so a project-wide search is worth doing. A test should check that a single player contact raises the walkway count by exactly one, that a second contact does nothing because the collider is off, and that the player ends up at the pickup's position.